Finishing a run doesn't post the player's score to the online leaderboard, so the board never reflects real play. The score should go up automatically when a run ends. The main menu's cross-promotion button also needs to keep opening the platform's promo screen after its event was renamed.

Today the platform controller's OnEnable hooks ShowKadoSaku to OnShowKadoSakuE, alongside the ads, reward-video and reset listeners. Nothing in it listens for the end of a game. The main menu's promo button now raises FC_Event.OnShowTorroRix, so the old subscription would leave that button doing nothing. I'll move ShowKadoSaku onto OnShowTorroRixE in both OnEnable and OnDisable. The method keeps its name so other callers stay intact.

For the leaderboard, I'll subscribe SumbitToLeaderboard to OnGameEndedE rather than calling it from the game-over UI. Then every way a run ends reaches it. Its signature has to match that event's delegate, which FC_Controller's handler shows takes a DEATH_TYPE. Handler order on that event isn't something I want to rely on. FC_Controller keeps PlayerProgress.LastScore current throughout the run, so reading LastScore should give the final score whichever handler runs first. FC_Controller ignores a repeated end-of-game event through its isGameRunning check. Whether the submit path needs a similar guard still needs a look. The OnDisable unsubscribe must mirror the subscribe. A test should pin down two things: one end of a run submits the final LastScore, and pressing the promo button reaches ShowKadoSaku.